The rectangle width and height helpers in the Pdf namespace call Math.Abs unqualified. Inside a namespace named Pdf under a larger MELVANIA project, that bare name can resolve to something other than the framework's Math class. The helpers should always use the system absolute value so they compile and behave predictably.

Right now the width helper returns Math.Abs of LowerLeftX minus UpperRightX, and the height helper does the same with the Y values. VB resolves the bare name Math by looking outward from the enclosing Pdf namespace and through the imports. If the project or an imported namespace defines its own Math, the call can bind to that one or become ambiguous. I'm probably seeing the same problem behind the companion edits that spell out System.IO.MemoryStream elsewhere. An Imports alias or reordering the imports would be fragile, and plain System.Math could itself be shadowed by a nested System namespace. Global.System.Math.Abs always reaches the framework method.

The behaviour doesn't change. The absolute difference still makes corner order irrelevant, as the comments say: X values 100 and 40 give 60, and Y values 10 and 50 give 40. A test should check those values with the corners in both orders, plus a zero-size rectangle. Other bare Math or similar calls in this file or project probably need the same look.